The service tests check that a legacy game starts and that the stream ends, but nothing checks the mouse-keyboard integration alongside them. When that integration is enabled, the launcher starts the active integrations before a legacy game. The emulated right controller should then appear connected to the driver, and it should go away again once the stream ends. We want a test that drives this path end to end against the stub driver. A regression that leaves the emulated controller connected after streaming stops, or that never connects it, should fail the suite.

Today the service job for legacy games builds its own fake game inline. It copies Mono's al.exe, a program that prints its usage and ends, into the test directory as game.exe and starts it with StartLegacyGame. It then stops streaming and waits for the StreamEnded event. No job touches the controllers, so the mouse-keyboard emulator could stay connected after the stream ends, or fail to connect at all, and no test would notice.

A new job needs the same fake game. I am pulling it out into a helper instead of copying it, so both jobs share one way of getting it. The helper puts the copy under the current directory in a Games folder and creates that folder first. It copies with overwrite on, because both jobs run in the same copied folder and the second copy must not throw. The legacy job then just asserts that StartLegacyGame on the helper's path returns StartStatus.Started.

The integration's real view-model holds a WPF window, and Mono has no WPF, so I cannot go through the card itself. Instead I reproduce what that view-model does. I set VridgeSettings.Current.MouseKeyboardControllerSettings.IsEnabled to true and create a MouseKeyboardController. I start it with Hook.GlobalEvents() before launching the game, the way the launcher starts active integrations, and I call StopController from a StreamEnded handler. The doc comment on the job says this plainly, so nobody takes it for a test of the view-model. This needs imports for Gma.System.MouseKeyHook, the mouse-keyboard controller namespace and the settings namespace.

To watch the controller, I connect the stub driver and read its Received queue. The right controller of the mouse-keyboard emulator has id 3599, which I keep in a named constant. A small helper takes packets until a ControllerData packet whose Describe line starts with "controller 3599 ". It returns whether that line contains " status 0 ", which I take to mean connected. That reading of status 0 is worth checking against the driver's Describe format. Each take waits up to 10000 ms, and the helper throws a TimeoutException if no such packet arrives, so a broken emulator fails the test instead of hanging it.

The edge case is the end of the stream. The controller may send several more connected states before the disconnected one arrives. So after StopStreaming and the StreamEnded event, I keep reading until I see a state that is not connected, and the timeout still guards that loop.

The test should pin down three things. The legacy game starts with the integration enabled. The right controller reports connected while streaming. After StreamEnded, its state moves to disconnected within the timeout. I am adding a Fact named ActiveMouseKeyboardIntegrationDrivesControllersUntilTheStreamEnds that runs the Integrations job through the existing Passes runner, next to the other jobs.